In MonitorPeers, the local holding the IP returned by the VPN address resolver is called `ipN`. The name says nothing about what the value is, so the peer-building code is hard to read next to `IpVirtual`. The variable should be named clearly to match the property it fills.

When MonitorPeers builds each peer entry, it deconstructs the result of UtilidadesDireccionVpn.Resolver into `ipN`, `mascara` and `gateway`. It then assigns `ipN` to `IpAsignada`, `mascara` to `MascaraAsignada` and `gateway` to `GatewayAsignado`. The other two names already read as what they are. `ipN` is cryptic, and it sits right beside `IpVirtual = e.IpVpn`, which is a different address. That makes it easy to confuse the assigned IP with the virtual one when reading or editing this code. Renaming it `ipAsignada` matches the target property and removes the ambiguity.

This is a local rename only. The tuple element order, the arguments to Resolver and every assignment stay exactly the same, so behavior does not change. No new test is needed. The existing tests that check `IpAsignada` on built peers should still pass. I'll build to confirm that nothing else in this scope used the old name.